On Mono, the Builder's File menu (and the Screens/View menus) show empty or missing entries. The builder's own items, moved in from its designer menus, never get drawn, although they do appear in the collection. Under Mono these items should show up and be usable, as they already are on .NET.

At startup the builder copies the items from its designer menus into the main window's menus. For the File menu it copies menuFileBuilder.DropDownItems into an array and adds each item to menuFile. For the panels it copies menuPanels into screensItems, adds them to menuScreens, and then adds the same items to menuView. The code comments already say this relies on a ToolStripItem having a single owner, so Add moves the item. On .NET that holds. Mono's Add, though, leaves the item in its old collection and parented to the old menu, and there it is never drawn. The fix is to clear each source collection right after copying it into the array and before the loop: menuFileBuilder, menuPanels, and menuScreens before the move to menuView.

I am not rewriting this around Remove calls inside the loop. The array copy exists precisely so that nothing changes the collection during iteration, so one Clear per source keeps that design. It also has no effect on .NET, where the sources end up empty anyway. A test should show the builder, open the File drop-down, pump events, and check that it holds more than two items, all of them Visible.